The designer still uses the old page-type and media-type names: Portrait and Landscape for pages, and Frame for the frame library. These no longer match how pages and media are classified elsewhere. Book pages are now the Book type and flat pages the Normal type. The Book designer option, new-page creation and the frame library should all use these names. Then register-book pages can be found and offered, and frames open in the library.

Right now the designer offers the "Book" option only when some page in UIHelper.Pages has PageType Portrait. When a page is created from a RegisterBookPage it gets Portrait, and otherwise it gets Landscape. The frame library opens with MediaTypes.Frame. Elsewhere, RegisterBookPage, the duplex printing and the page lookups are being moved to Page.PageTypes.Book, and the product's DefaultPageType for books is Book. So if this file keeps testing for Portrait, the Book option would probably never appear and new book pages would not match the filters that build the book. I'm changing the check and the assignment to Book, using Normal for the flat case, and using MediaTypes.Frames for the library. I'm renaming rather than mapping old values to new ones, because the rest of the code is moving to the same enum names.

Other uses of Portrait, Landscape or Frame in files I haven't touched still need a check, and so does any stored data that holds the old enum values. A test should check three things. The Book option appears exactly when a Book-typed page exists. A page added while the register-book control is current gets type Book, and any other page gets Normal.